The campaign report CSV breaks whenever a number, message or detail text contains a double quote. The quote ends the field early, so spreadsheet programs split or misread columns. Exported reports should open cleanly, with each field intact even if it contains quotes.

Right now each CampaignReportRow is written as a quoted, comma-separated line. Number, Message, Time, Status and Details are each wrapped in double quotes, but any quotes inside the values are written as-is. A message like `say "hi"` therefore closes the field in the middle, and the rest of the line is parsed as garbage. The fix is to double inner quotes, which is the standard CSV escape. The fields are already wrapped in quotes, so commas and newlines inside them are already contained.

I'll apply the replacement to Number, Message and Details, which are the free-text fields, and use `?.` so a null value still comes out as an empty field. Time is formatted with `g` and Status is probably an enum or a fixed value, so I leave both alone. I'll also update the comment above the line to describe the new behaviour. A test should export a row whose message contains quotes and a comma, and check that a CSV parser reads back exactly five fields with the original text.